The code that reads a licence's fields out of a verified payload and the code that reads a kept licence record each parse the same six fields (id, name, email, edition, issued, updatesUntil) with their own copy of the rules. The two copies can drift apart, so a licence could be accepted in one place and refused in the other. There should be a single definition of how these fields are read. A payload's edition given as a number that names no edition must still be refused.

Today LicenceState has a private Read that pulls id, name and email as JSON strings. It matches the edition case-sensitively with Enum.TryParse, rejects it unless Enum.IsDefined, and parses issued and updatesUntil as yyyy-MM-dd with the invariant culture. LicenceRecord's reader does nearly the same in its own code, but without the IsDefined check. Nothing ties the two together beyond a doc comment saying Read follows LicenceRecord's forms.

I'll move the shared field parsing into an internal static LicenceRecord.ReadLicence that takes a JsonElement and returns a Licence or null. LicenceRecord's own reader then checks its licence and source strings, calls ReadLicence, and parses kept as before. LicenceState calls ReadLicence on the payload. The record is the natural owner because its Write defines the forms, and the new doc comment says so. With Read gone, LicenceState no longer needs System.Globalization.

Enum.TryParse accepts numeric strings, so "7" parses to an Edition value that names nothing. LicenceState has to keep refusing that, so it adds the IsDefined check at its call site and treats a failure as NotALicence, the same as a missing field. I'm leaving ReadLicence itself without that check, so record reading behaves as it does now. Whether the record path should also refuse such numbers probably deserves its own look.

Tests should cover each field missing or of the wrong JSON kind in both readers, a lowercase edition name, a numeric edition in a payload, and a date in another format. A record that round-trips through Write should still read back unchanged.